The result window after a level judges whether each of the two missions was already completed by reading the saved mission stars. It always reads them for the level with an empty world letter, so levels that have a letter are checked against the wrong record. Missions can show as new when they were done before, or as done when they never were, and the "all missions done" animation fires at the wrong times. The result screen should use the stars of the level actually played. It should also stop depending on the old store and advertising packages the project is dropping.

In ResultWindows, the mission part of the victory flow calls SaveLoadLordaria.GetStarsLevelMission1 and GetStarsLevelMission2 with the current world level, the world, and string.Empty as the third argument. That third argument is the level's letter. With it hard-coded to empty, every lookup hits the letterless save entry. This decides whether a completed mission counts as new, whether firstMissionAlreadyDone and secondMissionAlreadyDone get set, and whether victoryanim gets the "allmissionsdone" trigger. On any lettered level all three decisions read someone else's stars.

The fix is to pass SaveLoadLordaria.GetActualWorldLetter() wherever string.Empty is passed now. That covers the two single checks and both calls inside the combined "all missions done" condition. I'm not adding a cached local or new parameter, so the calls stay in the same shape as the GetActualWorldLevel() calls beside them. For a level with no letter, GetActualWorldLetter probably returns an empty string, which keeps the current behaviour there. I still need to confirm that the code which saves mission stars writes them under the same letter. If it saves under empty too, fixing only the read side would make every lettered mission look undone forever.

Separately, the project is replacing the old purchasing and ads code with its own store and a Chartboost-based ad manager. This file imports Stores and UnityEngine.Advertisements, so those imports have to go. I need to check that nothing else in the file still uses types from them.

A test should replay a lettered level after finishing mission 1 there and check that it counts as already done. It should also check that "allmissionsdone" fires only when both missions have stars for that letter, and that unlettered levels behave as before.